Levels have a scarab counter, but nothing in a level actually collects scarabs: the count only goes up when code adds one directly. Placed scarab pickups should be collected when the player touches them: each adds one scarab to the level's count and then disappears. Other objects touching a pickup should not count. Without this, players cannot fill the scarab meter by playing.

Right now nothing in the game turns a touch into a collected scarab, so the level-flow test just calls level.AddScarab 33 times, and the lives/UI test does the same 5 times. I want a small MonoBehaviour on each pickup that handles OnTriggerEnter. It checks that the collider's tag is "Player", then calls GameManager.Instance.LevelProperties.AddScarab and deactivates its own GameObject. Deactivating hides the pickup and is meant to stop the same scarab being counted twice. Putting the tag check on the pickup keeps LevelProperties unaware of physics. It also means a rock or enemy brushing a pickup does nothing.

The tests should drive the real path instead of calling AddScarab. In the level-flow setup I'll create 33 pickup objects, each with a SphereCollider and the new component. The test first touches one with a plain box collider and asserts ScarabsCollected is still 0. Then it touches every pickup with the player's collider. Then it touches the first pickup again. It asserts the count is exactly 33 and that the first pickup is no longer active, and the existing meter and timer checks stay as they are. The UI test needs its own player: a tagged body whose collider triggers 5 fresh pickups. A type called Scarab will probably clash with the unqualified Scarab that test uses for the inventory item, so I'll write those uses as InventoryDataManager.Items.Scarab.